The app can crash when a fire-and-forget POST fails, for example when offline or when the server rejects it. The failure happens inside the async request or response callback, where the outer try/catch does nothing. Responses are also never ended or closed. Separately, a 120-character shout with the " (via TVShow for wp7)" suffix exceeds 140 characters. Failed posts should be ignored quietly, and shouts should stay within 140.

Right now the POST helper wraps only the setup in try/catch. Inside the BeginGetRequestStream delegate, EndGetRequestStream, the write and Close all run unguarded on a callback thread, so any network error there escapes the outer catch and takes the app down. The BeginGetResponse delegate is empty, so EndGetResponse is never called and the response is never closed. That probably holds the connection and hides errors. I'll guard the whole request-stream callback and, in the response callback, call EndGetResponse and close the result inside its own empty catch. The result is discarded, so swallowing errors matches how the method already treats setup failures. The Trakt, translation and other posting code need the same treatment.

The suffix " (via TVShow for wp7)" is 21 characters. With the current `<= 120` check, a 120-character message becomes 141. Changing the check to `<= 119` caps the result at exactly 140. A test should check that a 119-character message gets the suffix and stays at 140, and that a 120-character message is sent unchanged.